Several test-record forms, including the thin-aggregate form in CHK_Thin, no longer build against the ZrControl library. Their designer code sets each bound text box's ZrShowMode to a value from another control library's enum, such as jqGridControl.JQGridComboBoxStatus.ShowIDAndValue. The brick and concrete forms have the same problem with ZrNumberBox.EnumShowMode.数字 and ZrControl.UseType.EditMode. The controls now take ZrShowMode as a plain integer. These forms must compile and open in the designer with all other field settings unchanged, and without depending on those outside enum types.

Today the InitializeComponent code in this form sets about thirty text boxes that belong to the 含水率 and 坚固性 sections. Each one gets ZrIsNotNull, ZrIsReadOnly, ZrShowLabelName = null, ZrTable = "T_CHK_Thin", ZrVerify = "", and ZrShowMode = jqGridControl.JQGridComboBoxStatus.ShowIDAndValue. The ZrControl text box and combo box declare ZrShowMode as an int. So every one of these assignments now fails: the compiler will not turn an enum member into an int implicitly. Beyond that, the form references an enum type from a grid library that these controls have nothing to do with.

The same fault shows up in other forms, each with a different foreign enum. CHK_Brick uses ZrNumberBox.EnumShowMode.数字 and CHK_Betonautifreeze uses ZrControl.UseType.EditMode. That looks like the designer serialized whatever show-mode type each control happened to have at the time. The value never meant anything specific to these forms. It is boilerplate stamped onto every field.

I'm writing the literal 0 in every such assignment. One option the code suggests is an explicit cast like (int)JQGridComboBoxStatus.ShowIDAndValue, but that keeps the form tied to the jqGridControl assembly for a property that only holds a number. It also copies across whatever underlying value that member has, which I haven't checked. Another option is to bring back a show-mode enum in ZrControl and point the forms at it. That would mean choosing one of three unrelated enums, or inventing a fourth, just to satisfy old designer output. Writing 0 fits the int property directly. It is also what the designer would write for these controls if it serialized them fresh. As a side benefit, a constant 0 in C# converts implicitly to any enum type, so the line would still compile even if ZrShowMode became an enum again later. I still need to look at whether anything reads ZrShowMode on these controls and reacts to a particular value. If some code paths on a non-zero value, 0 could change behaviour, and I'd rather know that than assume it.

The edit has to be narrow. Only the ZrShowMode lines change. ZrIsReadOnly keeps its current value on every box, including txb含水率_判定结果, which stays read-only. ZrTable, ZrVerify and ZrShowLabelName stay exactly as they are. The first box in the file has slightly different indentation from the rest, and that is cosmetic. I won't reformat the surrounding designer code, because regenerating it by hand risks reordering or dropping property sets.

Other forms need the same treatment. The brick and antifreeze-concrete forms get the identical substitution, and I should search the solution for any remaining ZrShowMode assignment that names an enum member. A build error will catch most of them, but a project excluded from the default build configuration could still hide one.

A test should first pin down that every affected form project compiles against the ZrControl library. Then it should instantiate this form and check that a sample of the boxes report ZrShowMode == 0, ZrTable == "T_CHK_Thin", and unchanged ZrIsReadOnly flags, with txb含水率_判定结果 read-only and the others editable. Opening the form in the designer and saving it again should produce no further changes to these lines.